The point-creation tests repeat the same navigation steps in several places: tap Pontos from the menu, wait for PointsPage, tap the add-point gesture, and wait for NewPointPage. The NewPoint helper does this, and at least two tests, one about farm selection and one that saves without a farm, copy the same four steps by hand. If that navigation flow changes, every copy has to be updated. I'd like one shared path to the new-point form used everywhere, so the tests stay consistent and easier to maintain.

Right now NewPoint first pops to the root page through app.Ui, then taps "PontosPressedCommand", waits for PointsPage, taps the "AddPontoCommand" gesture, waits for NewPointPage, and only then types the name and picks a farm. Two later tests do the same tap-and-wait sequence inline right after app.LogIn(), but without the PopToRootAsync. NewPoint itself can't serve them, because it always continues into filling in the form. The farm test needs to reach the farm picker without a name, and the no-farm test needs to type a name and stop before choosing a farm.

I'll pull the navigation prefix, including the PopToRootAsync, into a private static helper in the same test class. NewPoint will call it and then carry on as it does now, and the two tests will call it in place of their inline steps. A parameter on NewPoint to stop early would be clumsier, since each test stops at a different point. A separate helper covers exactly the part they share.

The one behavioural difference is that those two tests will now pop to root before tapping Pontos. Straight after LogIn the current page is probably already the root, so popping should do nothing, but I still need to check that PopToRootAsync on a fresh login doesn't fail. The tests' assertions stay as they are. Running both tests, and anything that uses NewPoint, is what will confirm the refactor keeps navigation working.